The UDPC packet header is spelled out as raw hex literals, unlike the other command byte tables in the same class, which read as named characters. It should read the same way as its neighbours so it is easier to review, while sending exactly the same 21 bytes as today.

Today UDPC_HEADER returns a fresh array that starts with 0x55, 0x44, 0x50, 0x43 and four 0xFF bytes, followed by the SP constant repeated. The doc comment says the header is the ASCII text "UDPC", then four 0xFF bytes, then thirteen spaces, 21 bytes in all. Nothing is broken, but a reader has to map the hex back to letters. BroadcastCommand and MAC_A already use named byte constants such as ESC, B, C, H, One and CR. The related changes elsewhere also swap magic part numbers and index literals for named values, so this fits the same cleanup.

I will write the header with named bytes U, D, P, C and FF. C is already used by BroadcastCommand, but I still need to check whether U, D, P and FF exist. If any are missing, I add them with the same values as the literals they replace. I keep the getter returning a new array on each call, because callers may change what they get back. A test should assert that the header is byte-for-byte what it is now: length 21, the same first eight bytes, then spaces.